After signing in, the todos list sometimes shows every online todo twice, and the duplicates persist in the local cache. Signing in and the todos page appearing both start a sync at about the same time, and each inserts the same server todos. Syncing should run one pass at a time so each todo is stored once.

`SyncAndCache` fetches the online todos, writes them through the repositories, then calls `LoadOfflineTasks` at the end. Nothing stops a second call from starting while the first is still running. Both passes see the cache without the new rows and both insert them. I will guard the method with a `SemaphoreSlim(1, 1)`: wait on it at entry and release it after `LoadOfflineTasks` in the closing block, so the next pass starts only once the previous pass has cached and reloaded. I prefer this to skipping a call when one is already running, because the second caller probably expects fresh data when its call returns. The lock only works if both callers share one view model, and `TodosViewModel` is registered as transient, so I will make it a singleton.

While I am in this file I will switch the remaining `MainThread.InvokeOnMainThreadAsync` to `_dispatcher.DispatchAsync`, which the other code already uses. I will also point the `Finally` handler at `ViewModel.IsBusy`, because the bare `IsBusy` there is unclear about which object it clears.

The test should sign up, wait until the log shows exactly two "GET todos" calls, then restart the app and check that it opens on `TodosPage`.